In the print routine that draws the per-class evaluation rows, the local that holds the result of GetKumiGNin is named nTanni. "Tanni" reads as "credits/units", but the value is a head count of students. It is the divisor for the class average, the guard that skips empty rows, and what accumulates into nSumKumiTotal. The misleading name makes the averaging code look as if it divides by credit hours, which confuses anyone checking whether the printed averages are right. Please give it a name that says it is a number of people, in both places it appears. Printed output must not change.

The page-printing code has two near-identical blocks, one inside the nKanten loop near the top and one in the later section that loops nKanten from 0 to 2. Each block calls _HyokaDoc.GetKumiGNin(nKyoka, nKamoku, nAbc, nKumi, nGakki, nKanten) and stores the result in a local called nTanni. If that value is greater than zero, the block draws the class evaluation total from GetKumiGHyoka. It then draws the class average, formatted as "{0:0.0}" from (double)nHyoka / nTanni, along with the course figures. Last, it adds nTanni into nSumKumiTotal[nKanten]. The comment above the first block already says this count is the divisor for the class average and that the row is skipped when it is 0.

The problem is only the name. The method ends in "Nin", so it returns a number of people, but the local is called "Tanni", which means units or credits. A reader checking the average has to ask whether it is hyoka per credit or hyoka per student. The comment answers that, but the variable name contradicts it. The sibling accumulator is nSumKumiTotal, and the course values are named nKozaTotal and nKozaHyoka, so none of the nearby names hint at credits. The name nNin matches the getter it comes from and reads naturally next to nHyoka.

I am choosing a straight rename, not a larger cleanup. The two blocks are close to duplicates and could be merged into one helper, but that would be a structural change with its own risk to the drawing coordinates. The offsets -10, -7 and -4 plus nKanten, and the column at nKamokuCnt + 4, are easy to disturb. Keeping the change to an identifier means the drawing logic stays exactly as it is. I also considered renaming nSumKumiTotal to match, but "Total" is not misleading, so I leave it alone.

Every use has to change together in each block: the declaration, the `> 0` guard, the divisor in the average, and the addition into nSumKumiTotal. If one use were missed, the code would either fail to compile or quietly reference some other variable. So I should check that no outer-scope nTanni exists that a leftover reference could bind to. Both declarations are block-local inside their loops, and I expect no other code in the method reads them, but I will search the file for nTanni afterwards to confirm none remain. If any other place uses "Tanni" for a genuine credit value, it should stay as it is.

Behaviour does not change. The guard is still strictly greater than zero, so the division by the head count is never reached with zero. The cast to double before dividing is kept, so the average is not truncated by integer division. The accumulation order into the four sum arrays is also untouched.

There is nothing new to test in terms of logic. The useful check is that the printed page is identical before and after, especially the class average cell for a class with a non-zero head count and a blank row for a class with zero. A print-preview comparison or a golden image of one page, if the project has such a harness, would pin that down. Otherwise a manual preview of a class with some students and one with none is enough.